The sales form's inventory lookup for a document's lines builds its location criteria through an unqualified GetLocationCriteria call. It should use the shared common-functions version that other forms use, so the form compiles and filters stock locations consistently.

When the form loads a document, cmdInv selects from fnTblInvLocations for every part number on the document's non-discount/tax lines in tblOrderDocDT. Its @SQLocationCriteria parameter comes from GetLocationCriteria, called without a qualifier, using "tblOrderDocDT", "strOrdDocID", the document number, "strLocation" and cn. frmSales is a partial class that is gaining routines brought over from the quote and delivery advice forms. So the bare name probably either does not resolve, or binds to something other than the shared helper. I'd rather not add a form-level wrapper or copy. Qualifying the call as clCommonFunctions.GetLocationCriteria keeps one implementation, and I still need to check that it is accessible and takes this argument list.

The arguments, the query text and the @SQDocNumber parameter stay as they are. Only the binding changes. I should search the other frmSales partial files for more bare calls to the same name and qualify them the same way. A test should load a document whose lines span several locations, then check that the inventory rows returned match those locations and that no other locations appear.